The distance calculation returns NaN when both coordinates are the same point, or nearly the same. Floating-point rounding is the cause. That NaN then spreads into any totals built from it. The function should return zero, or a tiny distance, for identical or near-identical points.

Right now the method computes the spherical law of cosines value from lat1, lat2 and the longitude difference theta. It passes that straight to Math.Acos and then converts with rad2deg. The existing comment already says that rounding can push the cosine just past 1 for identical points, and that Acos then returns NaN. Nothing guards against it, so a caller that sums distances over a track with a repeated point ends up with NaN.

The smallest fix is to clamp dist to [-1, 1] before Acos and update the comment to match. I prefer this to special-casing equal coordinates, because near-duplicate points can overshoot too, and antipodal points can fall just below -1. Switching to a haversine formula would also avoid the problem, but it changes the numbers callers currently get. A test should pin down that identical coordinates give 0 rather than NaN, including coordinates known to overshoot. It should also check that an ordinary pair keeps its previous value.